In the startup initialization, the local variable holding the scales reader is named `scalesConfigDbg`. The name suggests a leftover debug object rather than the reader that supplies the production scales list, which misleads anyone reading the code. It should be named for what it is.

The initialization code builds a `DTM.Sevices.ScalesReader` from the `Scales.cfg` path under `RENMEVIO_Application.AppDataPath`. It hooks `ScalesConfigNotFound` to its `FileNotFound` event and assigns its `Scales` to `DTM.Model.ScalesList.Scales`. The local is called `scalesConfigDbg`. That reads like a debug-only helper, yet this object is the real source of the scales list the application uses, and the name also suggests it is a config rather than the reader that loads one. I am renaming it to `scalesReader` to match its type and role.

The variable is local and used only in these three statements, so nothing else in the project refers to it and no other code needs to change. Behaviour is the same: the path, the event subscription and the assignment stay as they are. Because of that, no new test is needed. Building the project is enough to confirm that every use was renamed. The `Sevices` spelling in the namespace is a separate question and I am leaving it untouched here.